Commands sent from the remote while monitoring is running are unreliable. If I click several buttons quickly, such as a set point, a loop on and a reset, before the polling thread has sent the first command, only the last of the later clicks reaches the unit. The earlier ones are silently lost. On top of that, when the port is open, a queued command is also written straight to the port, so the unit can receive it twice. Every click should reach the unit exactly once and in click order. The form's port-opening error handling also needs to build correctly again.

Each click handler checks repeatGetDataThread.IsAlive. If the thread is alive, it puts the command in Command and sets sendCommandFlag. If Command is still pending, it puts the command in Command2 instead, by plain assignment. A second click while Command is pending therefore overwrites Command2, and that earlier command never goes out. After queuing, the handler does not leave. It drops out of the try and reaches the serialPort1.IsOpen block, which writes the same string directly. So "RS;", "EC0;", "LC1;" and the others are both queued and written, which the existing comments admit. Separately, a closing brace in the port-open code sits before the FormatException catch. That ends the block early and leaves those catch clauses without their try, so I move the brace below them.

For the queue, I append to Command2 rather than add more slots or a real queue. The commands already end in ';', and some values, like "FC0.0;VC…", already pack two commands into one string, so the unit evidently accepts several commands in one write. Appending to a null string in C# just yields the new text, so the first append needs no special case. I still need to confirm that the thread sends Command2 whole and then clears it. Otherwise appended commands would pile up and be resent. For the double send, I return right after the queue branch, once the button Enabled states and iSkipOneTE4 have been set. When the thread is null, the NullReferenceException catch still falls through to the direct write, as before. This applies to every handler in the other loop files too, and the comments that describe a double send need rewording.

Tests should check three things. With Command pending, two clicks leave Command2 holding both strings in click order. With the thread alive and the port open, no direct Write happens. With no thread, exactly one direct Write happens.